Stopping an audio-quality PTT task does not fully stop it. The cycle timer can still fire afterwards and request PTT Up on a channel the task has already released. A second Stop call also runs the whole teardown again. Stop should halt the cycle reliably and be harmless to call more than once, so a stopped task does nothing further to the channel.

Right now Stop calls StopSourceController and detaches OnPTTEvent from _pttChannel.PTTEventRx, but nothing stops _cycleTimer. TimerCallback can therefore run after Stop, or at the same moment as it. It logs "Requesting PTT Up" and sets _pttChannel.Status on a task that is torn down. Stop can also be reached twice, for example externally and internally. Each call repeats StopSourceController and the event detach.

The existing _stopping bool is not enough here, because it is not set atomically across threads. I'll add an int _stopped and claim it with Interlocked.Exchange at the top of Stop, so only the first caller proceeds. The same call also swaps _cycleTimer to null and disposes it, which means a timer never gets disposed twice. Disposing does not cancel a callback that is already queued, so TimerCallback checks _stopped with Thread.VolatileRead and returns early. The start path resets _stopped to 0 before creating the PTTSourceController, so the task can run again after a stop. Whether anything else touches _cycleTimer without this swap still needs a look. A test should cover three things: Stop called twice tears down once, a timer tick after Stop does not change _pttChannel.Status, and starting again after a stop works.